In the camera framerate setup, the flag that tracks whether the configured framerate has been matched in the combo box list is named `gotIt`. It starts true and is cleared once a match is found, so it reads backwards. Rename it so its meaning is clear and the matching logic is easy to review.

The method rounds `framerate` into `val` and logs the value with `info.framerateMin` and `info.framerateMax`. It then clears `comboBox` and adds each candidate `frameRate`. While `gotIt` is true, it checks whether `(long)framerate` equals the candidate. On a match it sets `val`, sets the flag to false, and selects that index via `itr`. So the flag really means "no match yet", which is the opposite of what `gotIt` says. Anyone reading `if (gotIt)` would expect the branch to run after a match, not before it.

I'll rename it to `notFound` and keep its start value and every assignment as they are, so behaviour stays the same. Inverting the logic to a `found` flag would also work, but it touches the condition as well and gives more room to slip. I'll search the rest of the method for other uses of the flag, probably after the loop where a fallback for no match is likely, and rename those too. No new test is needed beyond checking that the selected index and `val` are unchanged for a matching framerate and for one that doesn't match.